Friend updates from Facebook should be checked while the player is on the level-selection screen, which now acts as the main hub. FacebookManager still keys its friend-update loop to the old main screen type, so the check no longer starts where it should.

FacebookManager starts the CheckForFriendUpdate coroutine from OnScreenChange when the new screen's Type is ScreenType.Main. The coroutine keeps draining _updatedFriends only while MenuManager reports that same type as the current screen. The hub screen is now LevelSelection. Other managers that used ScreenType.MainMenu are moving to LevelSelection as well, such as the banner logic, AutomatedTesting and the UI that hides itself. So both checks here have to follow, or the loop never runs, or this file stops building if Main is gone from the enum.

I change both the start condition and the while condition together. If only one changed, the loop would either never start or stop right away. The existing comment about stopping once the screen is no longer Main still describes the intent. The using for MazeGame.Util.DataHolders is probably unused or gone now, so I drop it. A test should pin down three things. Entering LevelSelection starts the loop. Leaving it, for example to InGame, ends the loop. Entries queued in between wait until the next return to LevelSelection.